The method that builds the chart's transform matrix picks the horizontal range twice: once to centre the X axis and again to scale it. Both times it branches over the X axis data type (Double or Long) and over whether a horizontal axis scale override is set. The two copies can drift apart, so a future edit could centre X on one range and scale it from another. I want each case to pick its X translation and X scale together, with the chart's output unchanged.

Right now the method works out translation.X inside one if/else chain on XAxisDataType. For Double it uses StartX and SpanX, or horizontalAxisScale when that is set. For Long it uses StartXLong and SpanXLong, or horizontalAxisScaleLong. Then it calls retMatrix.Translate. After that it declares a new Point for scale and runs the same chain again to set scale.X. The second chain mirrors the first case by case, but nothing ties them together. That duplication is the whole problem.

I'll declare scale next to translation and set scale.X in the same branch that sets translation.X. Each case except Double with no override then reads the same source for both values. I keep each formula exactly as it is. The Double case with no override still uses gridBase.HorizontalScale / HorizontalScale, not a span ratio, and I won't "fix" it to match the others as part of this. The else branch for other data types sets translation.X and never set scale.X, so scale.X stays at its default there, just as before. Moving the scale declaration ahead of the Translate call changes nothing, because Translate only reads translation. The Y handling that follows is untouched: IsYAxisSameForAllTraces and the verticalScale ratio.

Nothing else needs to change. Tests should check that the returned matrix is identical before and after for all four X cases, Double and Long each with and without an axis scale override. They should also cover a data type outside both branches, to confirm its X scale factor is still the default.